The engine test suite has no coverage for two core streaming behaviours. The first is that ground tiles around the home position load in after boot and form a surface the player can stand on. The second is that a character control within camera view pulls its meshes from its named resource file and releases them when it is deactivated. Without tests, a regression in either path would surface only in play. I want end-to-end tests that pin both behaviours down through the real engine loop.

The test class already has helpers for this: Boot, Inactive, CameraAt, and EngineLoop.Frame/Frames. Earlier tests use them to drive the engine and check things like the map becoming active. Ground loading and mesh loading are not tested yet. I add two facts in the same style so they use the same fixture setup and teardown.

For the ground, I boot and pump frames until GroundLoader.isAllLoaded is true, stopping after 100 iterations so a broken loader fails the test instead of hanging it. Then I assert that underCamLoaded and isAllLoaded are both true. "Can be stood on" should be checked physically, not through a flag. So I raycast down from above a point near home, (-90, 10, -110), across a 20-unit distance. The hit should be at height 0 to two decimal places, and the hit collider should be parented under GroundLoader.me. That confirms the surface is a streamed tile and not some stray collider.

For meshes, I build the smallest object graph by hand. The root holds Nuligine, Initializer and PlayerWeaponesOwn, which the control probably depends on. The human is placed 10 units in front of a camera at the origin. It has a Control, Rigidbody, view transform and a MeshesLoader pointing at "Male", plus a child part that asks for "male_body" with no materials. After a few frames the filter should hold a mesh with 8 vertices, which is probably what the test resource provides. isAllInited should also be true. Deactivating the human should clear the shared mesh, so the test also pins down unloading.